The save-loading code in SaveManager is harder to read than it needs to be. The decoded game-settings table is called `answerData`, a name that says nothing about what it holds. Several boolean lookups against PlayerPrefs (first run, airport available, level finished) are wrapped in a redundant `? true : false`. These should read plainly, as part of a wider tidy-up of naming and noise across the managers, with no change in behaviour. Anyone reading or extending the save and settings logic should be able to follow it at a glance.

Right now `DecodeJSON` decodes `GetGameSettings()` into a Hashtable named `answerData`. It then reads both the "airports" table and, much further down, the "Settings" table from it. The name looks like a leftover from some request/response context and misleads anyone reading the method. I'll rename it to `gamedata`, which matches what the table holds.

The name is local to `DecodeJSON`. Both places it is read from, the airports lookup and the Settings lookup, have to change together. If I miss one, it won't compile, so nothing can slip through quietly. The hashtable keys "airports" and "Settings" stay exactly as they are, including the capital S.

The three PlayerPrefs checks, in `Initialize` for `m_firstrun`, `GetAirportAvailable`, and `GetLevelFinished`, each compare an int and then map the result through `? true : false`. The comparison already is the bool, so I'll return it directly. I'm keeping the exact comparisons untouched: `== 0` for firstrun, `== 1` for the other two, and the default of 0 in each `GetInt`. That way a stored value other than 0 or 1 behaves just as before. I won't touch the `SetInt("firstrun", 1)` path either.

This is part of the same clean-up in other managers: dropping unused locals, vague names, and redundant casts. No test should see any difference. At most, a check that first-run detection, airport availability and level completion give the same results for stored values 0, 1 and something else would confirm the refactor is behaviour-neutral.